The launch test that opens two PDFs assumes the open documents are listed in opening order, so it is fragile. It should check each file's page count by name, check that the last file opened is active, and prove that quitting saves preferences so the first-launch welcome does not return.

Right now the test opens five.pdf and three.pdf, projects Core.Documents to page counts and compares the result with 5 then 3. That only works if Documents keeps opening order, and nothing in the test guarantees that. I will key the documents by Path.GetFileName of FullFileName and check each count separately. I will also assert that ActiveDocument is three.pdf, since it is opened last. I also want to cover the path from quit to relaunch: after the first run, StartupShowWelcomeDialog on ApplePreferences.Keg should read false.

Before calling Quit I clear IsDirty on every document, so quitting probably does not stop at a save prompt. Quit goes through OnMain today, which waits for Terminate. Terminate probably never returns normally, so I will post it with BeginInvokeOnMainThread, set an event in a finally block, and wait at most two minutes. The harness probably also needs to answer the modal dialog that appears on first launch, or Start would block.